cModify3DGrid has a public CheckForLicence property, on by default, and any caller can turn it off to run the grid change without the licence check. The tests depend on it. A command's licence gate should not be a switch that callers can flip. The command should always go through the licence check. The tests should still cover what the command does once the check passes, and they should also show that when the licence is refused, nothing in the document changes: no transaction is opened and no grid parameter is touched.

Right now cModify3DGrid.Start builds a Core, sets Core.uiApp and Action = "cModify3DGrid", and then branches on CheckForLicence. It calls core.Start() when the flag is true and core.StartProtected() when it is false. The tests build the command with CheckForLicence = false, so the licence path is never exercised from the tests, and the command's public surface carries a setting whose only use is skipping that path. I plan to drop the property so Start always calls core.Start(). Execute stays as it is and still forwards to Start.

The tests then need another way to reach the core behaviour. The command's Start does nothing beyond wiring up Core, so I replace the old Select helper with Modify3DGrid(doc, selected...). This helper sets the selection on a UIDocument, assigns Core.uiApp, creates a Core with the same Action string, calls StartProtected, and returns core.Result. It follows what the command does once the check has passed and keeps all licence handling out of the tests. I prefer this to adding some other test-only hook on the command, because a hook like that would bring back the same kind of bypass.

The first test should now cover both sides. First it runs the real command with only the grid selected. The refused-licence path probably shows a dialog, so I wrap that call in Dialogs.Answer, which I expect answers the prompt so the test doesn't block. I still need to check how it behaves here. The test asserts the result is not Succeeded and that doc.Transactions is empty. Then it calls the helper with the "Truss" instance and the grid. It expects Succeeded, Auto equal to 1 and TrussMode "3D" on the grid, and the other instance still "none". The no-grid test switches to the helper and still expects "No 3D grid selected." in MuiProgress.StatusText, the other instance unchanged, and no transactions. Other callers that set CheckForLicence may exist, and I still need to find them.